When the player taps Continue to leave the power-up spot, the generator just vanishes with the spot instead of sliding back down to its hidden place. It should visibly retract on exit, reversing the way it rises when the spot appears.

The spot controller's disappear coroutine quiets the generator arc and calls NotifySpotControllerWillDisappear, then calls NotifySpotControllerDidDisappear right away. Nothing runs between those two calls, so the generator stays where it is until the spot is torn down. I plan to yield on StartCoroutine(Animator.DisappearAsync(animated)) between the two notifications. That keeps the did-disappear signal from firing until the slide has finished, and it passes the animated flag through, so a non-animated exit is still handled by the animator. I want to check that DisappearAsync moves the generator to the GeneratorHidden marker and does not stop at some offset of its own.

The test starts PowerUpSpot, reads the y position of GeneratorHidden, and taps Spot.ContinueButton. It then steps the host up to 120 times, tracking the lowest generator y, and stops early if the generator is destroyed. It asserts that the lowest y matches the hidden y to 3 decimal places. This checks both that the slide happens and that it ends exactly at the hidden place before teardown.